The gzip decoding stream is very hard to read and review. It reaches into its base decoding stream through one- and two-letter members. There are fields for the underlying stream, the running position, the checksum object, the closed flag, the expected CRC and the close-the-inner-stream option. There are also helpers for reading little-endian values and trailer bytes. Even the class's own doc comment points at one of these opaque names. I want this code to read clearly, so the CRC and header logic can be checked at a glance. Its behaviour must stay exactly as it is today.

Today `GZipDecodingStream` reads the magic bytes 31, 139 and 8 through `base.a.os ()`. It keeps a byte count in `l`, swaps in a fresh `Crc32Checksum` on `base.y` once the header is parsed, and checks the trailer in an override called `VerifyChecksum`. That override reads 8 bytes with `X`, decodes them with `D`, and compares the CRC against `base.y.GetCrcValue ()`. `Close` tests `e`, `x` and `Y`, and `Reset` drains `lvk` back into the pushback stream. None of these names say what they hold. The comments do most of the explaining, and one comment even has to name `base.y` to be understood. I want to give the shared members descriptive names: `BaseStream`, `Position`, `Checksum`, `Closed`, `ExpectedCrc`, `CloseBase`, `Codec`, `ReadLittleEndian`, `ReadTrailerInt`, `ExpectHeaderByte` and `ReadFooterBytes`. I also want to rename the trailer hook to `OnStreamEnd`.

The cause is simply that these are protected members of `DecodingStream2` with meaningless names, and the class leans on them everywhere. I could add readable wrapper properties inside this class alone, but that would leave two names for every field. It would also leave the base class as opaque as before for its other subclasses. Renaming at the source keeps one name per concept. Because `VerifyChecksum` is an override, its new name has to be `OnStreamEnd` in the base as well. The base probably defines several of these members, so I still need to check it and any other subclasses for the matching rename.

Callers have to follow. The archive component that drives gzip extraction calls `gzipInput.VerifyChecksum()` before `Reset()`, so it moves to `OnStreamEnd()`. While I'm there, its `w()`, `Wz()` and `qq(0)` become `IsClosed()`, `NextCount()` and `WaitForTimeout(0)`. The buffer-driven decoder that calls `decodeStream.K (true)` moves to `SetCloseBaseStream (true)`, and its input buffer and writer calls get readable names too. I'll search the project for every remaining use of the old names, since a missed protected member only surfaces as a compile error somewhere else.

Because this is meant to be a pure rename, the edge cases are the places where a slip would quietly change behaviour. The name and comment reader stops at 500 non-zero bytes or at end of input, and then adds `count` plus one to the position only when a terminating zero or end of input was read. The FEXTRA length is built from a low byte plus the high byte shifted left by 8. FHCRC skips two bytes without checking them. The CRC object is reset only after the header, so header bytes never enter it. `Close` returns early once closed and skips the CRC comparison when the expected value is 0 or no checksum exists. It uses the `(uint)` cast for the comparison and closes the inner stream only when asked to. `Reset` pushes the leftover inflater bytes back, subtracts their length from the position, and starts a new `Inflater`. Each of these must read the same with the new names.

I'll also fix the doc comment and the `Close` comment so they refer to `Checksum` and `ExpectedCrc` instead of the old letters. They keep their meaning. I'll leave the exception codes, the messages and the 8-byte `TrailerLength` untouched.

Tests should pin down behaviour, not names. A valid single-member gzip should decode, and corrupting its trailer CRC should raise error 127 with "The CRC-32 checksum is incorrect." A header with FEXTRA, FNAME and FHCRC set should parse to the same body. A name of exactly 500 bytes, or one cut short by end of input, should raise 102. A two-member file should decode both members through `Reset`. Calling `Close` twice should be harmless, and the inner stream should be closed only when that option is on.